The cursor auto-hide misreads some mouse movement as idle. Moving the mouse straight toward or away from the screen origin does not reset the idle timer, so the cursor can vanish while the user is moving it. Any change in mouse position should count as activity.

In Update, the script compares Input.mousePosition.normalized against lastMousePosition. It also stores the normalized value whenever it decides the mouse has moved. Normalizing keeps only the direction from the origin and drops the distance. Two different positions on the same ray from the bottom-left corner therefore compare equal. While the user slides the cursor along such a ray, tmr keeps growing with Time.unscaledDeltaTime, and the cursor hides even though it is in motion.

The fix is to compare and store the raw Input.mousePosition in both places. A dead zone or a threshold would be more than what is asked, since any change should count. Both the comparison and the stored value have to change together. If only one changed, a normalized vector would be compared with a raw one, and they would almost never match. Vector3 equality in Unity is approximate, so tiny jitter may still read as no movement. The timer keeps using unscaled time, so hiding still works while timeScale is 0. A test should move the mouse along a line through the origin and check that tmr resets and Cursor.visible stays true.